Two local variables in KaiFuActivityUI have names that say nothing. One is `child2`, the GameObject fetched for an award-tag entry in the award grid. The other is `go2`, the parent of the clicked object in the tab click handler, which is also captured by a callback. A reader has to trace each use to learn what the variable holds. Rename both so their purpose is clear, with no change to behavior.

In the award loop, each `awardType` whose ID differs from `CanOpenIndexId` gets a child GameObject from `NGUITools.GetChild` on `m_AwardGrid` with `itemRoot04` and `m_AwardTag`. That object then receives a `KaiFuActivityAwardInfo` component that is initialized with the award type and `tagStage`. The variable holding it is called `child2`. I'll name it `awardTagGo`, since it is the award-tag item's GameObject. In the tab click handler, `go2` holds `go.transform.parent.gameObject`, and its name is parsed into `tabIndex`. It is read again inside the `UIManager.ShowUI` delegate to fire `Event_OpenKaiFuActivityTip`, so it is the tab's GameObject, and `tabGo` fits.

These are purely local renames. No other file references these locals, so nothing else has to change. The only thing to get right is catching every use. For `go2`, that includes the use inside the lambda, which works by capturing the variable. Missing it would break compilation, not behavior, so a build catches any slip. I'll also check that `tabGo` and `awardTagGo` don't collide with other names in the same method scopes. No new test is needed. Existing behavior, both the award items being initialized and the tip event firing with the parsed tab name, should stay exactly as it is.